The speciation engine's scaling results are inconsistent. MinEql reports saturation as log(IAP/Ksp). ScalingIndexAtStreamTemperature also uses a temperature remembered from the last assigned stream, even after the caller has set Temp to a capped or scale temperature. Callers then convert the logs back with 10^x. The engine should report plain IAP/Ksp ratios at the temperature the caller sets. RO speciation should store these per-mineral ratios on the stream, because the dosage curves read them from the concentrate.

Today AssignComponentsToMinEql stores stream.Temperature in mStreamTemperature. ScalingIndexAtStreamTemperature then evaluates ScalingIndexAtT(mStreamTemperature ?? mTemp). The helper that calls it caps the stream temperature at MAX_TEMPERATURE and assigns me.Temp, but the remembered raw temperature overrides that cap, so the cap does nothing. The state builder also writes Saturation as LnSaturation/LN10, a log index, and the helper undoes this with Math.Pow(10, ...). I'll drop the remembered field entirely and use mTemp. The caller already sets Temp, so a second hidden source of temperature only invites disagreement. I'll store Math.Exp(LnSaturation) directly, so every consumer gets a ratio and the Pow conversion goes away.

Meaning changes from log to ratio, so all the doc comments and the example program's header and format need updating. Values near saturation are now near 1 rather than 0. Tests must pin this: the hard-water calcite ratio falls in a ratio band, and the same water at pH 7.05 is about 1. Precipitation equilibrium should give exactly 1. The heating and pH comparisons must become multiplicative, not additive. In the RO branch I'll also copy the ratios into SaturationIndices before the Stiff-Davis entry.